When a semantic network is saved as a pattern and the last pattern is loaded back, the loaded edges point the wrong way and their relation labels do not match the saved ones. Saving and then loading should give back the same network, with the same edges and relations.

Today the edge loading loop reads each row and assigns Outgoing from the "InId" column and Incoming from "OutId". That swaps every edge's direction relative to how it was saved. It also resolves the edge label through the ontology by a numeric "RelationId" column. StoreRelation, which writes these rows, stores the relation by name, so looking it up by id either fails or picks up the wrong concept. The fix is to read Outgoing from "OutId" and Incoming from "InId", and to resolve Ego from the "Relation" column by name. The name is trimmed first, because the column is probably fixed-width and pads the value. I keep resolving the label against Reference.KnowledgeSet.Ontology and not the graph being built, since relations live in the ontology.

A round-trip test should pin this down. It builds a small network, for example 狗 吃 骨头 with node text such as 小狗, saves it as a pattern, loads the last pattern, and asserts that the nodes, the edge direction and the relation label all match. That test needs the database, so it goes in its own collection and reuses the test helpers, which become internal. I also detach the Idle handler in RunWindow so it does not carry over into later tests.